In Compose's card info, if I toggle a card's lock and close the info screen, and the server then refuses the lock, I get the "カードのロックに失敗しました。" network error. The card stays flagged as locked on the client anyway. After the error is dismissed the client and the server disagree, so trying again does nothing. A refused lock should leave the card as it was, so that retrying actually resends the request.

In CharaInfo, both lock paths set _cardInfo.locked to _isCardLocked before they call changeCardLockState. One path runs after changeCurrentWeapon succeeds, the other runs on its own. When the reply is not DP_RESULT.OK, the code only builds the network error message, and the existing comment admits the local flag is left changed. Since the flag already matches _isCardLocked, the next close fails the `_cardInfo.locked != _isCardLocked` check on the weapon path and never resends. The simplest fix is to put the flag back, `_cardInfo.locked = !_isCardLocked`, in both failure branches. Moving the assignment until after the reply would also work, but other code may read the flag meanwhile, so reverting on failure is the smaller change. The comment needs updating to match.

The test opens Compose, picks the third row's card, and checks that it starts unlocked. It toggles LockChara and goes Back while the server answers user/card_lock with ERR_USER_CARD_DATA_NONE. It then waits for the SystemWindow, checks the message text, and OKs it. Finally it asserts that the lock was posted and that card.locked is still false.